The simulated Line friend list can't be controlled from a test. Querying friends returns invented profiles with made-up ids and names and a fixed total, so the Line test can only check the general shape of the result: how many entries came back, whether ids differ, whether a name differs from its id. It can't tell whether paging, the total count or the profile getters return the actual friends. I want tests to be able to add named Line friends with known ids to the simulated plugin. A query should then return exactly the requested page of those friends, in the order they were added, with their real names and a correct total.

Right now the test calls QueryLineFriends with a start of 3 and a count of 2. It expects two profiles, a total of 5, two different mids, and a display name that is not the mid. Those checks only make sense because the simulated plugin makes friends up. Nothing ties a profile to anything the test supplied, so a paging bug or a swapped getter would still pass. The fix is a seam on HSPUnityPluginActivity for adding a Line friend by display name and mid, plus a query that reads from that store. The Facebook and Twitter tests get the same treatment, so the three friend sources behave alike.

I don't assume the store starts empty. Other tests may already have added Line friends in the same process, and it still needs checking whether Sdk.Start clears them. So the test first queries from 0 with a count of 10 and takes the reported total as the baseline. Then it adds Ann, Bob and Cy. Starting the next query one past the baseline should skip Ann, which pins down that the start index is a zero-based offset. Asking for 5 when only two entries remain pins down that the page is cut off at the end instead of padded or failing. The total must come back as the baseline plus 3. If another test adds Line friends at the same moment, the baseline could drift, so whether tests run in parallel is worth a look.

The assertions should pin down the exact mids in insertion order, mid-bob then mid-cy. They should also check that the first display name is "Bob", so the name comes from the stored friend. The photo URL must still contain the mid. The member-number-to-mid lookup must still map the second profile's member number back to its mid, which shows the seeded friends also get consistent member numbers.